The helper that turns a control or menu caption into the quoted form used in hints, such as "字体(&N)" becoming "[字体]", is called `fm`. Its two internal steps are `fm1` and `fm2`. None of these names says what the function does, so readers of the hint-building code have to open the helper to find out. The helper needs names that say what it does, with behaviour unchanged.

`MenuMethod.fm` trims the caption and cuts it at the first space (`fm1`). It then cuts at the first '(' when that parenthesis sits past index 1 (`fm2`), and wraps the result in square brackets. The protected `fm` wrapper in the DIAG class only forwards to it. That wrapper is used for tab, checkbox and radio-button hints, and the ExcelDiag tab hint and `deepFind` use the same helper. I'm renaming the public function to `bracketLabel` and the steps to `cutAtSpace` and `cutAtParen`. The wrapper gets the matching name so subclasses read the same way. While I'm in `MENU`, the locals `o` and `o1` become `tag` and `item`.

This is a pure rename, so every caller has to move at once: the DIAG wrapper and its call sites, the ExcelDiag tab hint, and `deepFind`. Any other subclass that still calls `fm` needs a search, because it will stop compiling. The comment in `cutAtParen` that mentions the old step name needs updating too. A test should pin the output, for example "Save (S)" and "Save(S)" both giving "[Save]", and the tab and checkbox hint strings should come out unchanged.